In the day-of-the-week dungeon screen, the helper that decides whether the attack and HP indicator arrows point up or down is named as if it dealt with arrays. Its local variable is also called `one`, which says nothing about its purpose. Both names mislead anyone reading the stat-comparison code. Give them names that describe arrow orientation. Behaviour must not change.

Today the stat refresh compares the player's attack against eventMapData.nOptmalAtt and hit points against eventMapData.nOptimalHP. It sets the localScale of m_OptAtkArr and m_OptHPArr from a private helper, GetArrayScale. The helper starts from Vector3.one and sets y to -1 when bHigh is false. So the arrow is (1,1,1) when the stat meets or exceeds the optimum (>=) and is flipped vertically otherwise. The doc comment above it already talks about flipping the arrow sprite, but the method name says "Array". The local is called `one`, and that stops being true the moment y is negated.

I'm renaming the method to GetArrowScale and the local to arrowScale. The logic, the >= comparisons and the flip value stay exactly as they are. Adding a second, correctly named method alongside the old one would only leave two names for one thing. The method is private, so the four call sites in this class are probably its only callers. I'll still search the project for any other reference, including reflection or string-based lookups, before removing the old name. A test, if one exists, should confirm that a stat equal to its optimum still yields an upward scale and a lower stat yields y = -1.